The can script's backing fields for the moving and giggle properties have cryptic two-letter names (_m, _cg). This makes the stop/start sound logic and the giggle check hard to follow. Anyone reading or maintaining it has to guess what each field holds. Rename these fields so their purpose is obvious. Gameplay and sound behaviour must not change at all.

In canScriptCS, the moving property stores its state in a field named _m. Its getter assigns moving from whether rb.velocity differs from Vector3.zero, so every read runs the setter. The setter compares the previous value with the new one. On a moving-to-still change it plays HEYHEY, but only when the can travelled more than 5 units from previous_pos and its x angle is strictly between 88 and 92. On a still-to-moving change it records previous_pos. The canGiggle property wraps a field named _cg and returns it only while the can is not moving. Nothing here is broken; the names _m and _cg just say nothing about their contents. I'll rename them _moving and _canGiggle to match the properties they back.

This is a pure rename. Every read and write of the two fields in the getters and setters has to follow, including the previous snapshot, both branch conditions and the canGiggle return. Both fields are private, so other classes should not reference them, though I'll still check the compiler is clean. I'm deliberately not touching the odd getter-through-setter pattern or any thresholds, because that would change behaviour. The same naming cleanup is happening in the camera routines' parameters. A test only needs to show that HEYHEY and giggle behaviour are the same as before.